The test classes carry planning scaffolding that means nothing to someone reading them now. The class summaries open with labels like "Issue 6:" or "Issue 15:". Inside the classes, separator comments read "job 1", "job 2" and so on, and one summary refers to "issue 7's page". These point at an outside work breakdown that the code does not contain, so a reader cannot follow them. I want the summaries and comments to describe the tests in their own terms, keeping any useful topic labels and dropping the numbering. Test behaviour must stay exactly as it is.

Each test class, such as AdminContentTests, NavigationTests, ForumTests, ClubsEventsTests, ValuationGuideTests and AdsTests, opens with an XML doc summary. That summary starts with an "Issue N:" prefix and then says what the class covers. Inside the classes, dashed separator comments split the [Fact] methods into numbered "job" groups. In AdminContentTests these run from "job 1" to "job 11", one above each test. ForumTests and ClubsEventsTests pair the number with a topic, as in "job 3: posting" and "job 4: clubs admin".

The numbers come from how the work was once divided up. They are not part of the tests. A reader who meets "job 6" or "Issue 10" has nothing in the project to look them up against. Worse, a future reorder or split of the tests would leave the numbers looking meaningful when they are not. The summary prose after each prefix already describes the class well. Removing "Issue N:" and capitalising the first remaining word leaves a clean sentence, for example "The admin section's testimonials, bug reports, …".

For the separators I see two cases, and I handle them differently instead of applying one rule. Where the separator carries nothing but a number, as in AdminContentTests and ValuationGuideTests, each group is a single test whose method name already reads as a sentence. There I delete the separator outright, because a bare dashed line would add nothing. Where the separator names a topic that spans several tests, as in ForumTests and ClubsEventsTests, the topic helps a reader navigate. There I keep the dashed rule and the words, and drop only "job N:". One alternative is to rename every number into an invented topic, but that would mean making up structure the code does not assert. The other is to strip all separators uniformly, which would throw away the useful groupings.

The cross-reference in AdsTests, "Signs a new member up through members_registration.aspx (issue 7's page)", gets the same treatment. The page name stays, because it is accurate and points at something real. The parenthetical goes. AdsTests also has a numbered separator, "1. post an ad". That is a different form from "job N", so it needs its own look to decide whether its numbering goes the same way. It probably should, for consistency.

There are further test files beyond the ones I have open. I should search the whole test project for "Issue " at the start of summaries and for "job " in comments, so that no stragglers keep the old scheme. I must also check that each edited summary still begins with a capital letter. A summary that continues onto a second line, as in AdminContentTests, ValuationGuideTests and AdsTests, needs to read correctly once its prefix is gone.

Nothing executable changes. Every [Fact] method, helper, SQL string and assertion stays as it is. No new test is needed, and the right check is that the suite builds and passes exactly as before. If I want a guard against the scheme creeping back, a simple search in review is enough. Encoding it in a test would be heavier than the problem warrants.